The project no longer compiles cleanly. Code refers to an income statement page under the statement section, but the navigation path enum has no value for it and the path extension cannot produce a URL for it. Several helpers also look up localized strings through generated resource key members, such as the "not applicable" text. Those members are no longer available, so the lookups do not resolve. Navigation to the income statement page should work. Currency formatting and selector text should still show the localized "not applicable" text where they did before.

The path extension maps each NavigationPath value to a URL through a switch. Any unmapped value throws ArgumentOutOfRangeException. The last entry today is Statement, which maps to "/v/statement". Code elsewhere already refers to an income statement page, so the enum needs a StatementIncomeStatement member. The switch needs a matching arm, or any call with that value throws at runtime. I'll map it to "/v/statement/income-statement", which keeps it under the statement prefix like the sale pages are under "/v/sale".

The second problem is the localizer lookups. The four ToCurrency overloads, for nullable and non-nullable float and decimal, fall back to localizer.Shared[Message.Not_Applicable] when there is no usable value. So does the selector helper, when its result is null or empty. That symbol no longer resolves. The code could instead point at a resource class such as Localization.Shared.App.Resources.Not_Applicable, but the other extension file is dropping that fully qualified form too and indexing by plain string keys like "Not_Applicable" and "Perforation_Title". To match it, I'll pass the literal "Not_Applicable" to localizer.Shared. This only works if the key text matches the resource entry name exactly, because a typo would probably surface as the key itself instead of a compile error. That loss of compile-time checking is the tradeoff. Related to this, ProcessOrders now has ambiguous calls to static helpers, which it fixes with an Extensions alias. That one needs no change here.

The currency logic itself does not change. Non-negative values format with "C" under CurrentCulture. Negative values format the same way when hasNegative is set. Otherwise they show the localized "not applicable" text if a localizer is given, or the formatted negative value if not. Null inputs without a localizer still fall back to zero formatted through the float overload. I need to keep the ternary order intact so only the key expression differs. I should still check whether other files index by Message or generated resource members and need the same treatment. I should also confirm that "Not_Applicable" exists in the shared resource set.

Tests should pin down these points:
- StatementIncomeStatement produces "/v/statement/income-statement", and Statement still produces "/v/statement".
- A negative value with hasNegative false and a localizer returns the localized "not applicable" string.
- A null nullable decimal or float returns that string when a localizer is supplied, and zero currency when it is not.
- The selector helper returns the localized text on empty results.